When adding or editing a planned maintenance job, the vessel approver field becomes editable in one branch even when it shouldn't be. This happens for users without the relevant PlannedMaintenance permission, for rounds jobs, and when the job is opened in view mode. The field should only be editable when all of those conditions allow it.

In the else branch of this view model logic, IsVesselApproverEnabled is set to true unconditionally, and the interval types are then refreshed from JobIntervalTypeList when that list isn't null. The field's availability therefore ignores three things. The first is the PlannedMaintenance security key "FED63376-8B68-4304-A2A6-969F0EA386D8" permission. The second is SharedObject.IsRoundsJob. The third is _isInViewMode. As a result, a read-only or unauthorised user can be handed an editable approver.

I'll compute the flag from exactly those three conditions, using VMService.ModuleService.GetSecurityKey(...).Permission && !IsRoundsJob && !_isInViewMode. Hard-coding true and toggling the field elsewhere would scatter the rule. That same key probably governs the approver elsewhere in the file, so I should check that other assignments use the same expression rather than diverge. The interval list handling stays as it is. A test should drive this branch with each condition flipped. It should confirm the approver is enabled only with permission, in a non-rounds job, and outside view mode.